The integer vector types, long3 among them, do not fully satisfy INumberBase and the related increment and decrement contracts. Generic numeric code cannot ask whether a vector is zero as a single yes/no, and it cannot use ++ or -- on these vectors. Add that support, with matching behaviour across all integer vector types.

Right now long3 has a public static IsZero that returns a bool3, one flag per component. That is the right shape for the component-wise API. INumberBase<T>.IsZero, however, has to return a single bool, so the public method cannot serve as that member. I will implement the interface member explicitly as IsZero(value).All, meaning the vector counts as zero only when every component is zero. Doing it explicitly keeps the public bool3 overload unchanged for callers. An Any-based rule would be the wrong meaning, because a vector like (0, 5, 0) is not zero.

I will define ++ and -- as value + One and value - One, so they go through the existing addition and subtraction and wrap in the same way those operators do. I am applying the same pattern to the other integer vectors (int2, uint2, sbyte3, sbyte4, ushort2, ushort4, byte3, ulong4). Some of those also need an explicit != to match their ==, and sbyte4 gains IBinaryNumber. Tests should check that generic IsZero returns true only for the all-zero vector. They should also check that ++ and -- change every component, including wraparound at the type limits.